The waiter tables screen no longer builds against the current app engine. Its imports treat WaiterTablesFeatures and AppNavigation as namespaces, but they are now types. The bare name AppEngine in the constructor clashes with the namespace of the same name. The calls that load a bill and reload the open bills still use argument names the engine no longer accepts. The screen should compile again, and opening a table's bill or a selected bill should behave as before. This screen is the waiter's main entry into bills, so nothing downstream can be used until it builds.

Today the view model imports GARVETRA.AppEngine.AppEngineClasses.RunTimeDataClasses.WaiterTablesFeatures and GARVETRA.AppEngine.AppNavigation as plain namespaces. It uses enum members such as enm_GARVETRA_PageNumbers.Waiter_Bill unqualified. Its constructor takes a parameter typed simply AppEngine. The bill is loaded in two places through BillFeatures.BillLoad, with showMsgBox, u_IDNum and u_LoadBillItems. One branch reloads open bills through RunTimeData.LoadBillsOpen, with tableZoneFilter, LoadAllBillsOpen, SendRefresh and BillMoveToOtherTable. None of those shapes matches the engine as it is now, so the file fails to compile.

The cause is that the engine moved these members into classes. WaiterTablesFeatures and AppNavigation are types now, so a normal using directive on them is invalid. A using static directive brings their nested members, such as the page-number enum, into scope without touching every call site. GARVETRA.AppEngine is both a namespace and the name of the class inside it, so the unqualified AppEngine in the constructor signature is ambiguous. Writing AppEngine.AppEngine names the class directly. I could instead fully qualify every enum use, but the static import keeps the body unchanged and matches how the sibling view models are being updated.

For the engine calls, I keep named arguments so that each value stays tied to a parameter I can read. In both BillLoad calls, u_CheckIsBusy gets true where showMsgBox was true, u_IDNum keeps the same bill id, and u_IgnoreValidation gets false where u_LoadBillItems was false. For LoadBillsOpen, u_CheckIsBusy, u_LoadBillOpen and u_AlwaysRefreshUI become true. u_LoadBillOpenDefinition becomes false, even though the old list passed true for every argument. The old and new parameter lists do not line up one to one. I still need to confirm against the engine that a false definition load is right before the page switch to Waiter_Bill, and that skipping validation is not needed when opening a bill from the tables list. Other view models need the same kind of adjustments (static imports, the qualified constructor type, renamed BillLoad arguments), so I'll build the whole solution rather than this file alone.

The first check is simply that the project compiles. Beyond that, a test or manual run should pin down three paths. Tapping a table with one open bill should load that bill, checking the result's Result flag as it does now. Selecting a specific open bill should load it the same way. The branch that reloads open bills should navigate to the waiter bill page with a refreshed list. A load that fails should still fall into the existing error handling instead of navigating.